When a dynamic-formation follower switches to a new leader, it never leaves the formation it was in. Its old slot stays taken, so the remaining followers keep a gap. Switching leaders should free the old slot and give the follower a slot in the new formation.

Right now both `SetFormationLeader` overloads just overwrite `formation`. The doc comment even says the old formation is not left first. So the follower stays in the old formation's follower list, and its slot stays reserved. The fix is to call `LeaveFormation()` at the top of both overloads, before `formation` is reassigned. Reassigning `formation` first would lose the old reference. Keeping the leave call in one shared method is better than copying slot-release logic into each overload. I also need to update the comment to say the slot is now freed.

`LeaveFormation` probably resets `formationIndex` to -1. While `formation` may still be non-null, `Update` calls `GetFormationPoint(formationIndex)`, so I'll have it also require `formationIndex != -1`. Calling leave with no formation must be harmless; I still need to check that.

A test should switch two of three followers to another leader, using both overloads. It should then assert that the old formation lists only the remaining follower, and that the indices are 0, 0, 1. It should also run a frame after a follower leaves, to check that `Update` does not fail.